The home screen's lesson list goes stale. After a cloud copy replaces the local database, the list still shows the old lessons, or none, until the scene is reopened. The mission list also misses the assignments that ship with the app. Users should see their restored lessons as soon as sync completes, and the shipped missions when they open the header.

Today Start runs processStore and then processCloudDB, but it never prepares the user's assignments. The mission button therefore shows only rows that something else happened to insert. processAssignment probably seeds them, but I still need to check what it does. I'll call it right after processStore, so the store dictionary is still filled first. In processCloudDB, the success branch updates UserActivity and the cloud log, but the home list keeps whatever getUserStudyLesssons loaded earlier. Nothing re-reads ek_user_lesson from the swapped-in database.

I'll add one private helper that re-reads the lessons, calls DoRefreshDataSource on EkHomeDataSourceMgr1 and redraws EkHomeScrollView1. I'll call it in the success branch and again at the end of processCloudDB, where isLoginOrRegister is cleared. That covers both the case with no download and the case that finishes later. A single helper keeps the three steps in the same order at both call sites, rather than repeating them inline. The test should pin down three things: the list is empty straight after processCloudDB when the local lesson was deleted, it shows the restored lesson once "云同步完成！" appears, and the mission list matches the shipped system assignments in order.